Saving a trusted device fails because its MAC address, which contains characters such as colons or starts with a digit, is used directly as an XML element name. The trusted-device list should store any MAC address and read back exactly the same string.

Today the code that adds a device calls LoadDoc.CreateElement(MacAddress), so the MAC address becomes the element name. A typical MAC address starts with a digit and may contain colons, and neither is valid in an XML name, so CreateElement probably throws and the device never gets stored. The loader also reads g_SelectedElement.Name straight back as DeviceMacAddress. I could move the address into an attribute, as DeviceName already is. But that changes the file layout and the lookup by element name. Instead I encode with XmlConvert.EncodeLocalName when writing and decode with XmlConvert.DecodeName when reading. This keeps the one-element-per-device structure.

Decoding a name that was never encoded returns it unchanged, as long as it holds no _x####_ sequences. So files written before the fix should still load. Any other place that finds an element by the raw MAC address still needs checking, because it will now have to encode the address first. A test should store an address such as 00:1A:2B:3C:4D:5E, then reload it, and check that the same string comes back. It should also confirm that existing plain names still load.